The routine that adds or updates a shop profile in the communications service declares nearly all of its many parameters with no type at all. Only the first flag and the trailing error string say what they are. The compiler then has to assume a type for every one of them, which fills the build with warnings and gets in the way of stricter compile settings across the service. I want every parameter to carry an explicit type. Profile data downloaded from the central server must be saved exactly as it is today.

Today `AltaModificacionPerfilesTienda` takes a long list of values. They run from `Perfil` and `Descripcion` through the ticket and invoice layout columns, the send/receive switches, the prices and cost fields, down to `ArticulosImgEnviar` and `ArticulosImgRecibir`. All of these are declared as `ByVal Name` with no `As` clause. `bAlta` is already declared `As Object`, and `sError` is `ByRef As String`. In VB.NET an untyped parameter is taken to be `Object`. So at runtime every one of these values already travels as `Object`, and the body builds its SQL from them on that basis.

The problem is that this typing is implicit. With the implicit-type warning enabled, every one of these declarations raises a warning. Under `Option Strict On`, a parameter with no `As` clause stops being a warning and becomes a compile error. The same sweep is probably under way in the sibling files of this partial class. There, `AltaModificacionArticulo` and `AltaModificacionClientes` have the same untyped signatures. The shared new code that pulls masters from central passes values straight out of `.Rows(0)(...)` into `AltaModificacion*` routines. That is probably how this profile routine is fed too, though I still want to check its caller.

I could give each parameter its real type: `String` for descriptions and paths, `Boolean` for the flags, `Decimal` or `Integer` for prices and counts, `Date` for `FechaUltimoCierre`. I'm choosing not to. The values come from DataRow cells, so they arrive as `Object` and can be `DBNull`. Real types would force a conversion at every call site. A null in any column would then throw before the SQL is even built, where today the body decides how to render it. Declaring each parameter `As Object` writes down exactly what the compiler already assumes. The binding, boxing and late-bound behaviour stay the same, so nothing observable changes. Narrowing the types is a separate job, to be done field by field together with how nulls are handled.

Edge cases are few because the semantics don't move. Parameter order and count must stay exactly the same, because the caller passes about one hundred fifty values by position. A single dropped or reordered name would silently shift every later argument into the wrong column. The names are kept as they are, including `ContraseñaCom` with its non-ASCII character, so the body keeps compiling against them. I'm leaving `bAlta` and `ByRef sError As String` as they are. The local `Dim sSQL` inside the body is also untyped. It still needs a look in the same spirit, but it isn't a parameter and isn't part of this signature change.

Beyond this file, I should check whether the project or the file sets `Option Strict`, and confirm the other `AltaModificacion*` signatures get the same treatment. Otherwise the warnings just move elsewhere. I also want to confirm that no caller relies on the signature through reflection or late binding by parameter name. Keeping the names the same should cover that anyway.

For verification, the file should compile cleanly with the implicit-type warning raised to an error. A test should pass a profile row through the central download path with ordinary values and with some columns `DBNull`. It should confirm that the insert and the update produce the same rows and the same `sError` outcome as before. That pins down that only the declarations changed.